In panel-adjust mode, a plain click on the panel without dragging still pins it to wherever it currently sits. After that it no longer follows the chosen screen corner. Only a real drag or resize should pick a custom position, so that a stray click changes nothing.

Right now OnMouseDown records the start cursor, caixaInicio and tamInicio, and it also writes px and py from the panel's current Left/Top relative to ecra. OnMouseUp already returns early when Bounds equals caixaInicio and tam equals tamInicio, and its comment says a click without dragging changes nothing. But by then the mouse-down has already overwritten px/py, so the comment is false. A simple click turns the current position into the chosen spot, and probably stops a later Canto call from placing the panel in the corner.

The cleanest fix is to stop touching px/py on mouse-down. The mouse-up path already recomputes ecra from Bounds and sets px/py after an actual move or resize. Saving the old values and restoring them on the early return would also work, but it adds state for nothing. I'll reword the mouse-up comment to say that only a drag chooses the spot. A resize still counts, because tam differs.

The test should click with a zero offset, call Canto(0), and expect Left to be the primary WorkingArea.Left plus Uf.E(16). Then a real drag should still update cfg.PainelX/PainelY relative to the screen.